The export dialog code is long-winded. The filter result is built with a string of separate property assignments, and the four caption labels ("Exportación", "Filtro", "Desde", "Hasta") are added one by one with hand-computed positions 30 pixels apart. The table builder's column-type inference is similarly verbose. I want these parts shorter and easier to read and extend. The dialog should keep the same layout, and column types should still be inferred the same way.

When the user accepts, the dialog creates a FilterDTO only if a filter is picked or either date picker is checked. It then assigns uniqueId, name, dateFrom and dateTo one statement at a time. I want to collapse this into a single object initializer. While doing so I intend to leave name out and carry only uniqueId plus the two dateText values. That is a real behaviour change, not just a rewrite, so I still need to check every consumer of the selected filter to confirm nothing reads name from it.

The labels sit at y = 18, 48, 78 and 108, which is 18 + 30·i. A captions array with a loop reproduces exactly those positions and keeps AutoSize and x = 15, so adding a fifth row later means one more string. The existing AddRange call for the combos, pickers and buttons stays as it is.

In the other file, the if/else chain for column types becomes a chained conditional. It should keep the same order. An empty values list gives string. Then it checks all long, then long-or-double as double, then bool, then DateTime, and falls back to string otherwise. The old code repeated the Count > 0 check in each branch. Moving that check to the front gives the same result.

Tests should pin down three things. The label positions and texts. FilterDTO being null when nothing is chosen. And type inference for empty, mixed long/double, and mixed bool/string columns.